Charging KI only works the first time a character enters the charge state. On later entries there is no camera shake, the charge animation does not play and the aura is not set up. Each new charge should behave like the first.

In ChargeKiState, the update path runs the shake, the CHARGE animation and the aura setup only while isMaxKi and isActiveCharge are both false and waitTime is below 628. It then sets isActiveCharge to true so this happens once. EnterState resets isMaxKi but never touches isActiveCharge. After the first charge the flag stays true for the life of the state object, so every later entry skips that setup block. The fix is to clear isActiveCharge in EnterState next to isMaxKi. The guard then still means "once", but once per entry and not once ever, and I'll update the comment to say that.

I'd rather reset on entry than in an exit handler. Whether ExitState runs on every way out of this state needs a look, and a reset at entry holds no matter how the state was left. The early branch for full KI at max power level, which plays idle, sits after the reset, so it is unaffected. waitTime is probably reset elsewhere, which also needs checking. A test should enter, leave and re-enter the state and assert that ShakeShort and the CHARGE animation fire on each entry and only once within one entry.